Several level tests build their trigger objects by hand: they create a GameObject, set its tag and add a Collider, each in a slightly different way. The Scenes helper already builds exactly this kind of trigger for scene setup, but the tests can't reach it. The tests should share that one construction so triggers in tests match the ones the scene uses, and the repeated setup code goes away.

Right now the coin test, Finish, TrafficEndsTheGameAfterTwoSeconds and AGameOverTriggerEndsTheGameAfterThreeSeconds each make a trigger inline. They create a named GameObject, assign a tag ("c100", "c500", "finish", "trafic", "gameOver") and attach a Collider. Scenes already has a Trigger(name, tag, z, prefab) method. It builds the same kind of object and can also hide it when it stands for a prefab. It is private, so the tests copy its logic instead of calling it. If that method ever sets more on a trigger, these hand-built objects would quietly fall out of step. The simplest fix is to make Trigger public and call it with z = 0 and the default non-prefab path. That gives a plain new GameObject with the given name and tag, which matches what the tests build now. Adding a separate test-only factory would just duplicate Trigger again.

The traffic test still needs a Collider to put into the Collision it sends to OnCollisionEnter. So I get the object from Trigger and call GetComponent<Collider>() on it. That probably relies on Trigger attaching a Collider, and I should confirm that before relying on it. The name "truck" and the tag "trafic", spelling included, must stay exactly as they are, because the car's code matches on the tag. The assertions stay unchanged: coins reading "650", and the game-over timings around 1.9 and 2.9 seconds. Those tests should keep passing as they are and show that the shared trigger behaves like the hand-built one.